The badge repository can check whether a badge already exists, but it offers no way to award one. Badges need to be granted once per user, type and optional session, even when two devices award the same badge at about the same time. A duplicate award should not throw. The caller should be told whether this call actually granted the badge.

Right now SupabaseBadgeRepository only answers ExistsAsync, which queries with Limit(1) and returns whether any model came back. Callers that want to grant a badge have to check and then insert on their own. That leaves a race: another device can insert the same row between the check and the insert. I'll add an award method that returns a bool. It first calls ExistsAsync to skip the common repeat case cheaply. It then inserts a SupabaseBadgeRow with EarnedAt set to UtcNow, and treats a PostgrestException with code 23505 as "already awarded". That lets the database's unique constraint decide the race, rather than adding client-side locking that can't span devices. Whether the badges table really has a unique key covering user, type and session still needs a look. A nullable session id may need special handling there.

Only the unique-violation code is caught. Any other failure still propagates. I log only on a successful grant. Tests should pin down three cases. An existing badge returns false without inserting. A fresh badge inserts and returns true. An insert failing with 23505 returns false and does not throw. The repository interface also needs the new member.